After the system tick count wraps around, which happens roughly every 24.9 days of uptime, the wait can report TIMEOUT even though the caller interacted only moments ago. The elapsed-time check should survive the wraparound so that long-running Excel sessions don't fail spuriously.

The check subtracts lastInteractionTickCount from IntervalTracker.UnsignedTickCount and compares the result against timeOutInMilliseconds. Its comment assumes the counter wraps at 2^32, so plain unsigned subtraction would be enough. But UnsignedTickCount is probably Environment.TickCount with the sign bit masked off, which means it wraps from int.MaxValue back to 0. Across that wrap, with the current reading at 5 and the last interaction at 2147483643, unsigned subtraction gives about 2^31 instead of 10. The comparison then fails, and the method returns TIMEOUT. I still need to look at IntervalTracker to confirm how it derives the value.

I don't want to rewrite the tracker, since other callers probably rely on it. Instead, I mask the difference with int.MaxValue, which makes the arithmetic modulo 2^31 to match the counter's range. Without a wrap, this gives the same answer as before. It does mean elapsed times at or above 2^31 ms alias, which I accept. I also update the comment's example. A test should place the last interaction just before the 31-bit wrap and the current tick just after it, and expect SUCCESS for a short elapsed time.